The licence helper in InstHost cannot find installed products. The installer registers each product under its manufacturer, CyneRex, but the helper looks it up without a manufacturer, so activation stops with the "can't check product registration" message. The helper should find the product where it is really registered. Its last-start time should be read and written in that same place.

Right now all three SupportLib.Utils calls pass null as the manufacturer: CheckProductRegistration, GetLastLicenseHelperStart and SetLastLicenseHelperStart. With null, the lookup probably goes to Software\Locale\Name\Version. The product key, though, sits at Software\CyneRex\Locale\Name\Version. So CheckProductRegistration returns no product and the helper gives up. I will add a Manufacturer constant to Names and pass it to all three calls. I change all three together so the two-minute start marker lives beside the product it belongs to and not under a stray manufacturer-less key. The sale path in Names.SalesInfoPath stays as it is. RelatedSaleID is still read from Software\Locale\Name\Version, because the licence page writes it there, so the sale lookup must not pick up the manufacturer.

At the same time the install and uninstall path formats become InstallPath\Locale\Name\Version in place of the old doubled Name\Locale\"Locale Name Version" layout. The wizard tests need to move to that layout. The refused-activation test should register the product under CyneRex and the sale id under the plain path, so it proves both places are read. The install test should pin the exact path of the uninstall config.